Scripts run through the host console have no way to change the simulated screen size. Tests have to poke Screen.width directly and restore it by hand. The `show` output also omits an object's scale. I want scripts to set the screen dimensions and to see scale, so layout behaviour under resizing can be checked.

The command dispatcher in Host already covers object moves, `show` and `prefs`, but nothing touches the screen. The stretch-frame test sets Screen.width itself inside a try/finally so it can put 960 back afterwards. That is clumsy, and it cannot be driven from a script. I'll add a `screen W H` command that assigns Screen.width and Screen.height from the parsed arguments, using the same F helper and casting to int. The command breaks out of the switch the way `move` does, so it probably gets whatever post-command handling `move` gets; I still need to check what that is.

Since a script can now leave the screen at any size, the Support setup that boots a scene has to reset width and height to 960×640 first. Tests then can't leak state into each other, and the finally block goes away. I'll also add `localScale` formatted with "F3" to the `show` line, so scale changes are visible from the console.

The test should switch to portrait 640×960, wait, and assert the frame's localScale.x grows while the lossy aspect stays 1. It should then switch back to 960×640, wait, and assert the original scale returns.